The multi-value converters that colour movement arrows write their null checks with an unnecessary cast to object, which makes them noisy and harder to read. They should use plain null comparisons, with the same early returns for missing or unmatched data.

Each converter takes values[0] with an `as` cast to Output_movement_vehicle_od and, if the result is null, returns early. The first returns null. The second returns Binding.DoNothing. When the per-class entry currMovODMC is missing, the code returns UnsetColor(), which the comment says draws the arrow grey. Every one of these checks casts to object before comparing with null. That forces a reference comparison and hides intent, much like the redundant casts being cleaned out of the Arrow class. I want plain `== null` comparisons.

The risk is semantic. If Output_movement_vehicle_od, or the type of currMovODMC, defines its own == operator, the check would start calling it. I still need to look at those types. Any such operator must treat null as equal to null and must not throw on a null operand. A test should cover a null or wrong-typed values[0], which must still give null and Binding.DoNothing, and a missing class entry, which must still give the unset colour.